The Bluetooth scan always runs with fixed behaviour, and users cannot change it. There is no way to limit how many devices are returned, or to choose whether authenticated, remembered, unknown or discoverable devices are included. The Settings window has nothing behind it. Users want these scan options to be editable, kept between sessions, and applied to every scan, including the radar search and the device picker. Without that they cannot narrow a noisy scan or find devices that are normally hidden.

Right now the settings class only exposes the default instance and holds no values. The radar's background search calls Common.SearchDevices() with no arguments, so every scan uses the same built-in choices. The Settings window has nothing to bind to, so any controls in it do nothing. What is missing is a persisted store for the scan options. Common.SearchDevices probably also needs an overload that takes them, and that still needs a look.

I'm adding five user-scoped properties in the usual generated style, each backed by the indexer. MaxDevices is an int that defaults to 255. Authenticated, Remembered and Unknown are bools that default to True, and Discoverable defaults to False. User scope is the right choice because it lets each user save their own changes, which application scope would not. I'm using the settings system rather than a separate config file because WPF controls can bind straight to Settings.Default. The Settings window can then set that as its DataContext and edit the values in place. The defaults should match what the parameterless search did before, so a first run behaves the same. I need to confirm that against SearchDevices.

Several other places have to change along with this. bg_search_DoWork and the new BluetoothDeviceDialog must read the five values and pass them to SearchDevices. The matching entries in the settings designer source and app.config need to stay in step with these attributes. Values also have to be saved with Save() when the window closes, or edits are lost at exit. A test should check the default values, check that a saved change survives a reload, and check that the values reach SearchDevices in the right order.